The broadcast boards draw with SlimDX Direct3D 9 directly, not through the engine's own abstractions, and the vertex layouts in CustomVertex give them nothing to work with. Each layout struct (position only, coloured, textured, normal, normal-textured) carries no Direct3D 9 fixed-function vertex format, and filling a D3D9 vertex buffer from an array of these structs means the lock/write/unlock sequence is written out by hand every time. The boards should be able to take a layout's vertex format straight from the struct and fill a vertex buffer from an array of vertices, with the buffer always unlocked afterwards.

Today CustomVertex is a static class of plain sequential structs: PositionOnly, PositionColored, PositionTextured, PositionNormal and PositionNormalTextured. Each holds only fields, with their order fixed because it is the memory layout the GPU reads. None of them states which SlimDX Direct3D9 VertexFormat flags describe it. So any D3D9 caller has to rebuild the flag combination by hand and keep it in step with the fields, and the broadcast boards are about to become such callers.

I'm giving each struct a static readonly Format field of type D3D.VertexFormat, with D3D as an alias for SlimDX.Direct3D9. The values are Position; Position|Diffuse; Position|Texture1; Position|Normal; and Position|Normal|Texture1. A static field adds nothing to the instance size, so the stride and the field-order constraint stay as they are. I'm using a static member rather than an attribute or a lookup table so the format sits next to the fields it describes and is read as PositionTextured.Format. I also need to check that each flag set matches its field order as D3D9 expects: position, then normal, then diffuse, then texture coordinates.

For filling buffers, I'm adding a generic SetData<T> with a struct constraint. It locks the whole buffer with Lock(0, 0, flags), writes the array with WriteRange, and unlocks in a finally block. The finally matters because if the write throws, a buffer left locked breaks every later draw. The caller passes the LockFlags, so dynamic buffers can use Discard and static ones can pass None. One edge case needs care: locking with size 0 maps the whole buffer, so an array larger than the buffer should make WriteRange throw and still reach the unlock. A shorter array leaves the tail of the buffer as it was, unless the lock passed Discard.

Other parts move at the same time. The render-state stack gets overloads that accept the D3D9 Cull and FillMode and map them to the engine's own modes, and DeviceCaps gains pixel and vertex shader versions because the boards' colour conversion needs 3.0. A test should check each Format value against the flag set expected for its struct, and check that SetData leaves the buffer unlocked both after a normal write and after an oversized array makes the write fail.